The column statistics code says one thing in its comments and another in its code. The comments talk about "MaxGeo" and about "text or recording columns". The code tests for BiggestArea, Maximum and Minimum, and for the DateTime column type. A reader therefore cannot easily match each comment to the branch it describes. I want the checks and switch cases to use the same terms as the comments. Results must not change: the same column kinds still report 0 and ignore decimal-place settings, and MaxGeo, maximum, minimum and average behave as they do today.

Several read-locked getters return 0 early when the column type is String or DateTime, and the decimal-places setter returns silently for those same types. The statistics routine that fills sum, minimum and the rest also zeroes everything for those types, or when every value is null. The comments around these guards call the non-numeric kinds "text or recording columns". The aggregation code has three paths: one for strings, one for integers and one for floating point, each in two variants. Each path seeds the result with the first non-null value, using null or NaN to mean "no value yet". The one exception is the largest-area action, which never seeds. After that, each path switches over BiggestArea, Maximum and Minimum. The comments, however, call the area case MaxGeo throughout.

Nothing here computes anything wrong. The problem is naming: the code and its comments use two vocabularies. I want the code to read in the comments' terms. For ImportAction, that means MaxGeo for the largest-area case, MinMax for maximum and MinMin for minimum. For the column-type guard, it means Recording in place of DateTime.

I don't want to rename or renumber the existing enum members. The import code still compares against AddUp and WeightedMean, and the integer values are probably persisted or sent elsewhere, so they must not move. The ImportAction enum will instead carry aliases with identical values: MinMin equals Minimum, MinMax equals Maximum, and MaxGeo equals BiggestArea. Every comparison and switch in this file therefore stays value-equal to what it does now. One trap remains: C# rejects two case labels with the same value. Each switch must use exactly one name per value, and nobody may later add a Minimum case next to MinMin. ColumnType is handled in other files with several spellings, so I still need to check that Recording is defined there with the same value as DateTime. If it maps to anything else, every guard in this file would start letting date columns through to the numeric paths, and that is not what I intend.

The edge cases I must keep exactly as they are are all about seeding and area. Under MaxGeo, an object with an area of 0 or less is never chosen, so if no area is positive the string result stays null and the numeric result stays NaN. Under maximum and minimum for strings, the comparison stays culture-sensitive through string.CompareTo. The average counts the seeding value, so 2, 4 and 9 give 5. The combined statistics routine still zeroes all outputs when the logical object count minus the null count is 0.

Beyond this file, the same substitution should happen wherever the code checks for the DateTime type or the old action names and the comment uses the other term. The formula column code and the import cache code are both candidates, though each one needs a look to make sure the type names there resolve to the intended values.

Tests should pin down that MaxGeo returns the value of the object with the largest positive area, and null or NaN when every area is 0 or less. They should pin down that MinMax and MinMin give the same results as before for strings, integers and floats, and that the average of 2, 4 and 9 is 5. They should also confirm that the getters return 0 for String and Recording columns, and that setting decimal places on such a column changes nothing. A check that the alias values equal the originals would catch any accidental renumbering.